Parsing a union value from text without passing an error tracker crashes with a NullReferenceException whenever the text matches no alternative, even though the tracker parameter defaults to null. Without a tracker, a failed parse should quietly return the empty object instead of throwing.

When no alternative accepts the value, the union parse routine builds a UnionParseException and calls xr.AddException on it. xr has no default other than null, so a caller who leaves the tracker out only works if every string it passes parses. For any other input the call itself throws before the empty choice object comes back. The comment above that call even warns about this. The same pattern probably sits in every generated union type: the Dasta4 ds_type and ds_ip unions and the XMLSchema maxOccurs-style types. I would rather fix all of them in one pass than only this one.

I'll switch the call to xr?.AddException. That keeps the existing behaviour when a tracker is given and, without one, simply skips recording. I won't add a throw for the null case, because the comment already promises an empty choice rather than an exception. The comment gets rewritten to say nothing is recorded without a tracker. A test should parse unparseable text with a null tracker. It should check that the call does not throw and that the returned object has neither member set. It should also confirm that passing a tracker still records a UnionParseException.